When I pick a source folder in the Word merge tool, the file list shows more than real documents. Word's hidden owner files for open documents (the ones whose names start with "~$") and the merge result from an earlier run in that folder both appear as checked sources. Merging them fails or folds the old result into the new one. Only genuine source documents should be listed.

Right now LoadFileList takes everything that Directory.GetFiles returns for "*.doc*". It keeps each file whose lower-cased extension is ".doc" or ".docx", sorts the list and checks every entry. Word's owner file "~$甲.docx" passes that extension test, so it gets listed. After loading, the browse handler sets txtOutput to "合并结果.docx" in the chosen folder. If that file is already there from a previous merge, it is also a listed source, and a rerun would read it and then overwrite it. I'll skip names starting with "~$" inside LoadFileList, since those are never documents. For the old result, I'll remove txtOutput.Text from chkListFiles after the output path is set. That removal belongs in the browse handler and not in LoadFileList, because only the handler knows the output path. Remove is a no-op when the item is absent. It probably depends on LoadFileList storing full paths that match Path.Combine's form, and that still needs a check. A test should create "甲.docx", "乙.doc", "~$甲.docx" and "合并结果.docx" in one folder, browse to it, and assert that only the first two are listed.